Several helper methods in this class give their local variables misleading names. In FindComboBoxIndex, the loop counter holding the matching position is called foundValue, and the boolean flag is called foundIndex, which reads backwards. SaveState and LoadState track success with variables named foundSave and foundLoad, though nothing is "found". These names make the code harder to read and review. The locals should be renamed so each says what it holds, with no change in behaviour or public signatures.

FindComboBoxIndex walks cmb.Items with a counter, casts each item to string, and compares it with value. On a match it sets a flag and breaks. Afterwards it returns the counter if the flag is set, and 0 otherwise. The counter is named foundValue and the flag foundIndex, so the names are swapped relative to their meaning: the integer is an index and the boolean only says whether a match occurred. I'll rename them to index and found. SaveState and LoadState each keep a boolean that becomes true only after serialization or deserialization finishes and is reset to false in the catch. foundSave and foundLoad suggest a search rather than success, so saved and loaded describe them better.

This is a pure rename of locals, so I'm keeping the control flow as it is. The empty catch in FindComboBoxIndex, the fallback to 0 when nothing matches (which can't be told apart from a match at index 0), and the duplicate Close calls in both try and finally are separate concerns. Changing any of them would mix behaviour changes into a readability edit. Because the variables are method-local, no callers or other files need updating. Inside each method, every use has to be renamed consistently, including the ones inside the catch blocks and the return statements, or the build breaks.

Existing tests, if any, should pass unchanged. A useful test would pin down that FindComboBoxIndex returns the position of a matching string and 0 when there is no match. It would also check that SaveState returns true on a writable path, and that LoadState returns true and a non-null state for a file SaveState wrote, and false with null for a missing file.